On Mono, calling ToString on a C1ProtocolStepType value that has alias names can return an alias instead of the member's own name. For example, Capture may come back as LOAD or Load, and Flowthrough as CAPTURE. Template and image names are built from that string, so the wrong files get picked. Every value should print its own name, with all aliases and numeric values kept as they are.

Right now the canonical members are declared first and a block of aliases follows them: None, LOAD, Load, CAPTURE, FlowThrough, FlowthroughWash, COCAPTURE, HARVEST, NEUTRALIZE and Priming. Mono keeps the names sorted by value while preserving declaration order, and Enum.ToString looks at a particular spot among names that share a value. Which of those names it returns therefore depends on where each one sits in the source. With the aliases trailing, some values print an alias. C# gives no attribute that marks a preferred name. I also don't want to rename or drop the aliases, since other files use them. That leaves reordering the declarations so that the canonical name lands at the spot the lookup reads for each value group. The same treatment is probably needed in ScriptType, ScriptStepState, the incubation, chamber and well enums, and VersionStates.

The numeric values must not move. Undefined is pinned to 0, Capture to 1, Flowthrough to 3 and Mix to 4. Prime needs to stay 9, so that addPlateSealing still falls on 10 without its explicit value and User, Chip and the later members keep theirs. A test should check that ToString returns the canonical name for every value, that each member's integer value is unchanged, and that Enum.Parse still accepts every alias.